Saving a collection and reading it back does not reproduce the same data. The serializer writes its text in a form the reader cannot parse: the item separator is wrong, participation data is written instead of the info field, and the type is wrong. Round-tripping must work so saved collections reload correctly.

Right now GetDataForCollection writes typeStr from XSymbole. For each item it appends C0, then a "#", then every entry of ParticipeListe concatenated with no separator, and it joins items with "#". The summary comment itself admits that FromCollection splits items on "$". So the reader cannot tell where one item ends and the next begins. The third field also does not match, since the reader expects a systemID#concentration#Info triple. I am fixing the writer rather than the reader because the comment describes what FromCollection expects, and previously saved data probably already follows that format.

The change writes potpH.Info as the third field, uses "$" between items, and sets the type the way the reader expects. That means "pH" when XID is "OH-" or "HO-", and otherwise XID itself. I should still check whether FromCollection accepts other hydroxide spellings. I should also check how it handles C0's decimal separator, because the existing comment says it turns dots into commas before parsing. A test should round-trip a collection of several items, once with a pH type and once with another species, and confirm that the type, count, IDs, C0, Info and flagEau all survive.